The high-speed scoring component checks whether the player car reference exists every frame and again when reporting the continuous high-speed time. In a running race the car should always be there, so these checks only hide wiring mistakes by quietly scoring nothing. Scoring should assume a present player car and fail loudly if it is missing.

Right now the update returns early when `RaceMaster.instance.IsGameOn` is false. Otherwise it only calls `isAtHighSpeed()` if `playerCarReference` is non-null. At high speed it adds `_scoreIncrementValue * Time.deltaTime` to `_highSpeedScore` and advances both `_highSpeedTime` and `_highSpeedPermanentlyTime`. Below that speed it resets only the permanent stretch. `getHighSpeedPermanentlyTime` also returns 0 when the reference is null. Those guards turn a missing car into silent zeros, which is how a setup bug slips by. The same kind of defensive null check is being dropped from the player vehicle code, so this component should match it. I'm keeping the scoring rules exactly as they are and only flattening the nesting.

One edge case needs care. The update is still gated on `IsGameOn`, but `getHighSpeedPermanentlyTime` has no such gate. `isAtHighSpeed` probably reads the player car's speed, so any caller that queries it before a car is spawned would now throw. I still need to look at the HUD and game-over callers to confirm they only ask during a race. Tests should pin three things at high speed: score grows at the increment rate per second, both timers grow, and dropping below the threshold zeroes the stretch time while keeping the score and total time.